In Адміністрування → Користувачі, ticking Заблокований or the closed access to others' documents on a user's card and saving does nothing lasting. When the card is opened again both boxes are clear. The users' list treats everyone as not blocked, because the server reads every user that way. An administrator therefore cannot block anyone or restrict their access from the admin screens. Both flags should survive a save and a reopen, and the list's Заблокований column should show the user's real state.

The server's users administration, ManageUsersData, reads IUSER with a select that hardcodes 0 AS BLOCKED and never reads LIMITACCESS. Its insert and its private Update write only RCD, CD, NAME, FIO, IDWG and PASSWD. Whatever the card sets on the row's blocked and LIMITACCESS columns is thrown away on save, and the read makes every user appear unblocked. The IUSER table probably already holds BLOCKED and LIMITACCESS, since the test I plan relies on that. I still need to check that against the schema scripts.

I'll read the real columns and write them in both the insert and the update, taking the values from the row through the existing Value helper like the other fields. I won't add a separate call just for the flags. Rows created before anyone set the flag will have NULL in BLOCKED. The comment says the users' screen reads BLOCKED of every row, so I'll wrap it in COALESCE(BLOCKED, 0) to keep a never-flagged user reading as not blocked. I'll leave LIMITACCESS as it is and need to confirm the card copes with a null there. The class summary also needs updating so it says which fields the table holds.

The test should go through the UI the way a user does. It seeds a throwaway IUSER row, opens the card with UCAdminRoles.Run, ticks uCEBlocked and uceLIMITACCESS, and saves. Then it builds a fresh UCAdminRoles for the same user and asserts both boxes are ticked. It also opens UCAdminUsers and checks that the blocked column of gridUsers is not hidden. Cleanup sits in a finally block so the seeded row never leaks into other tests.